In the test that checks a controller by its ID rather than its list position, the path to the station's SanCom raid.xml is rebuilt three times, for the load and for both saves. I want that repetition gone so the three calls cannot drift apart and the test is easier to read.

The test loads raid.xml from the station's SanCom folder. It sets the ID attribute of the K2-RC6 controller to "1" and saves. It calls CheckDiskModePages with "Controller1", then puts the ID back to "0" and saves again. Each of those three file operations builds the same path with its own Path.Combine(h.Station, "SanCom", "raid.xml"). Nothing is broken today. The risk is that the load and the saves could one day point at different files if someone edits one and misses the others. Then the restore would leave the fixture changed for later tests.

I'll compute the path once into a local, raidFile, just before the XmlDocument is created. The load and both saves will use it. A shared helper or field isn't worth it for one test, since I haven't checked whether other tests build this path. The assertions and the order of the steps stay the same, so no new test is needed. The existing check still has to pass with the same ID change and restore.